Reloading the product catalog from the feed drops products the user had selected if the feed no longer returns them, so those selections vanish. Prices written with a comma decimal, such as "1,5", are also misread as 15. Selections should survive a reload and comma-decimal numbers should parse correctly.

After reading the feed response, the reload replaces _productsCatalogItems with whatever ParseProductsResponse returns. Any product whose key is in _productsSelectedKeys but is missing from the feed is gone from the catalog, probably leaving a selection with nothing behind it. Before the swap I carry those selected items over from the old list: skip nulls, and skip any key the feed already returned. I compare keys case-insensitively so that a feed item and an old item differing only in case do not both appear. Whether the updateSelectionFromCatalog branch that follows still behaves as intended with the kept items needs a look.

ParseDoubleSafe first tries the invariant culture with NumberStyles.Any. Any allows thousands separators, and the invariant thousands separator is a comma, so "1,5" parses as 15 and the current-culture fallback never runs. Using NumberStyles.Float for the invariant attempt rejects the comma. "1,5" then falls through to the current-culture attempt, while "1.5" still parses on the first try. Tests should cover a selected item that is absent from the feed surviving a reload, no duplicates when the feed returns the same key in a different case, and "1,5" under a comma-decimal culture giving 1.5.